The Open and Save menu handlers in the main form each carry their own copy of the codeplug file-dialog filter string. If someone edits one copy and misses the other, the two dialogs offer different file types. Both should always show the same filter.

Right now menuOpen_Click builds an OpenFileDialog and menuSave_Click builds a SaveFileDialog. Each one assigns the literal "Codeplug (*.xml)|*.xml|All files (*.*)|*.*" to Filter. The two strings match today, but nothing keeps them matching. If someone adds a file type to one handler and forgets the other, Open and Save start offering different choices. I'll pull the string into one private const on FormMain and have both handlers use it.

I'm choosing a const over a shared helper that builds and configures the dialog. The two handlers create different dialog types and then call different methods, OpenFile and SaveFile, so a helper would add more structure than this needs. A compile-time const string is enough to remove the duplication.

The runtime behaviour should not change. Any check only needs to confirm that both dialogs get exactly the same filter text as before. It would still be worth searching the project for other places that set this same filter.